The serial control panel has several rough edges. Typing a count command such as "Sc:7x" into the command box throws, because the number is parsed without checking, and "Sc:" with no number still leaves Send available. Closing the link does not always return to the connection panel, a pending response timer can keep running after close, and the received-message list is shared between the serial receive path and the UI without protection. Count commands should offer Send only with a valid number, and closing should leave the panel quiet and ready to reconnect.

In the command-box handler, the "SC"/"Sc" case checks only that the value part exists and is non-empty. It then calls float.Parse on it to format the value: two decimals when driver_type is "Timer", three-digit padding otherwise. "Sc:7x" throws there. "Sc:" skips formatting, but the handler leaves btn_Send in whatever state it was already in. I will parse once with float.TryParse and reuse the value for both formats. On failure I disable btn_Send and give it the PeachPuff colour, so an invalid count is visibly not sendable. The existing comment about float.Parse throwing then becomes wrong, so I drop it. A test should open the port status, type "Sc:7" and expect Send enabled and Set_Command "Sc:007". It should then type "Sc:" and "Sc:7x" and expect Send disabled.

On close, the handler calls Serial_Close_Proc and then wants to switch to the connection view by calling tsl_Connect_Click. It currently gates that on !tsl_Connect.Visible. That probably does not track whether the connection view is already active, so the switch does not reliably happen. Gating on tsl_Connect.Enabled matches the intent of clicking only when the button can act. I should confirm in the view-switching code that Enabled really is cleared while the connection panel is showing. Separately, tmr_Response can still be running when the link closes. Its tick would then act on a reply that can never arrive. Serial_Close_Proc is the single close path, so I disable the timer at its top, before the Open-status check. That covers closes where the port already reports closed.

rcv_Msg is filled from the serial receive event and drained elsewhere, probably on the UI side. A plain ArrayList is not safe for that. I wrap it with ArrayList.Synchronized both at the field initializer and where the INIT sequence recreates it. Otherwise the reset would quietly drop the wrapper. The multi-channel form's per-port rcv_msg gets the same treatment. Iteration over the list may still need a lock, which I should check where it is consumed.

Finally, the comment on the setting-label click says "On" sends 0, but the code appends "1" for "On". Because "AP:0" displays as "On", sending 1 is the intended toggle, and I correct the comment to say so rather than changing the behaviour.